When a character's art or sound files fail to download (for example, because they are missing from the server), the stored art or sound version still moves forward. The broken media is then never fetched again. A failed download should be treated like a corrupt one, so the version stays put and the media downloads again.

Right now the art download marks `CorruptDownloadArt_` only when the size and pixel test matches, meaning 122 bytes and 64 pixels. A request that errors out is never flagged, so `UpdateCharacterArtVersion` lets the version advance. Sounds have no guard of any kind: `UpdateCharacterSoundsVersion` always clears `UpdateSounds_` and starts `UpdateVersions`. I'll add the request's `error != null` to the art condition. For sounds I'll mirror the art approach with a `CorruptDownloadSounds_` key. It is reset to 0 at the start of `DownloadSoundSubSection`, so only a failure in the current run counts, and it is set when either the sound request or the ringtone request errors. The version update then checks that key before advancing. Reusing the per-character key pattern keeps both paths consistent.

The test should delete one art file and one ringtone file. After both downloads finish, it should assert that `CorruptDownloadArt_THOR` is 1 and that calling the sounds version update leaves `UpdateSounds_THOR` at 1.